The test environment sets the monitor's config directory in a different form from the one the program itself produces. Under Mono, that means tests do not see the config folder the way the running application does. The test setup should mirror the program's own path form so theme and config tests exercise the real behaviour.

Right now the test environment sets Monitor.configPath by joining Dir and "config" with Path.Combine and then appending a forward slash. The program builds this path with backslashes, and under Mono those backslashes go through a separate mapping to the real directory. Because the tests use a different form, they resolve config files along a route the application never takes. Any bug in the backslash handling, or any code that splits or concatenates configPath assuming backslashes, would go unnoticed. The new theme tests, which read and write theme files, probably depend on that.

So I will write it as Dir + "\\config\\", the form the program uses, with a comment explaining why. I leave statusBarPath and the other environment variables as they are. I still need to check whether statusBarPath is also built with backslashes in the program and so needs the same treatment. The theme tests should confirm that theme files are found and written under the config directory.